An action request segment can't be built directly today: there is no way to create one, either for writing or when reading it from a stream, that records the remote protocol number, the action id, the action definition and the instance data. We need both forms, with the argument list prepared from the definition when the definition has arguments. Unknown actions, which have no definition, must still yield a segment. The extended action segment depends on this too.

The action segment class has no constructor taking the remote protocol, the action id, the definition and the instance data, so the extended action segment can't chain to it. The args base class now offers a constructor taking the segment kind, the header size and the complete size, and it leaves pListOfArgs null until initArgs runs. I mirror what the node segment does: call that base with SEGREQUEST_ACTION, store pRemoteProtocolNum, pActionId, pDefAction and pIstDatas, and call initArgs only when the definition has arguments. Building an empty list for every definition would be the other option, but keeping it null matches the node path. The write form chains to the read form with ACTION_HEADER_LENGTH as the header size and 0 as the complete size, so there is only one place that does the initialisation.

The edge case is a null definition. An unknown action read from a stream must not throw, so I guard with aDefAction != null before calling hasDefinitionArgs. The extended subclass guards its extends list the same way. It passes 4 as the header size where I use ACTION_HEADER_LENGTH; those probably match, but it needs a check. A test should cover three things: the write form gives header size 4 and complete size 0; the read form keeps the sizes it is given; a null definition leaves pListOfArgs null without an exception.